The UI tests leave three behaviours loosely covered or not covered. The market view a user picks, such as the vertical ladder, should stay in place when they open other markets in new tabs, but nothing checks that. The silk test passes as soon as the silk picture box is visible, even if no image has loaded or it came from the wrong address. The race progress bar (job 21) estimates its span from the distance in the race's name, and that parsing has no tests. These need pinning down so regressions show up.

The view-persistence test currently sets `App.Main.PrikazMarketa` to `PrikazMarketa.LadderVert`, then waits for a single ladder with data and checks its selection id, the runner boxes' checked states and the "Uncheck all" button text. It never leaves the current market, so it cannot catch the view choice being reset when another market's tab opens. I'll open two more tennis markets, "1.231000108" and "1.231000109", through the existing `OpenMarket` helper before the wait. Inside the assertion block I'll first check that `PrikazMarketa` still equals `LadderVert`, then keep the existing ladder and runner-box assertions so they must still hold after the extra tabs.

The silk test waits only on `picSilk.Visible`. The picture box can probably become visible before its image arrives, so the test proves little and may race the load. I'll make the wait also require `Image != null`, and then assert that `ImageLocation` ends with "/SilkColours/c20asc/04100207.jpg". Matching only the end of the path pins the colours folder and the file name without tying the test to a host. The silk-number label and the metadata-link click stay as they are.

For the progress bar I'll add a theory under a new "rules" section that calls `F.GameStatus.RaceLength.GetLength` directly, with no UI involved. The cases cover the usual naming forms. Miles with furlongs: "1m2f Hcap" is 10 and "2m4f Nov Chs" is 20. Furlongs alone after a time and course: "19:03 Ascot 6f Mdn Stks" is 6. Whole miles: "2m Hrd" is 16. Spaced parts with yards: "1m 7f 110y" is 15.5, since 110 yards is half a furlong. Metres: "1200m Listed" is about 5.97 furlongs. That "m" has to be read as metres, not miles, which is the tricky part.

The null cases matter as much. "Ascot" has no distance at all. "Over/Under 2.5 Goals" guards against a stray number in a non-racing market being taken for a length. I'll compare with a precision of 2 decimal places so the metres conversion doesn't depend on exact floating-point output.

The same test will also bound `EstRaceDuration`, based on about twelve seconds a furlong. Five furlongs should come to 55 to 75 seconds, and 24 furlongs (three miles) to 330 to 420 seconds. Loose ranges leave room to tune the pace model while still catching a unit mistake, such as returning minutes instead of seconds. These checks don't depend on the row's data, so they repeat for every case that has a distance (the null cases return before reaching them). That costs nothing and keeps the test to one method. No production code needs changing for these tests, though I should check that `GetLength` and `EstRaceDuration` are reachable from the test project.